Many source files in the SupplyVATOperations area carry `using` directives for namespaces they no longer reference. These pull in business-engine, rules-manager, application-settings and similar namespaces for nothing. The clutter hides each file's real dependencies. Each file should import only what it actually uses, and behaviour should not change.

The header of this file imports a long run of namespaces. These include `Framework.Business.ApplicativeGroups`, `BusinessEngine`, the `ObjectClause` namespaces, four SqlGenerationServerRules namespaces and `ObjectsLibrary.BusinessObjects.ApplicationSettings`. As far as I can tell, none of them is used by the code in this file any more. The directives it does rely on stay: `System`, `BaseTypes`, the DataContractMapping attributes, `DataAccessObjects`, the SupplyVATOperations enumerations and `SqlDom`. The same leftovers show up in many sibling files across the module, so I'm tidying them together.

I'm removing the unused directives rather than reorganising or sorting the imports. That keeps the change mechanical and easy to review. The main risk is a hidden use, such as an extension method, an attribute applied without its full name, or a type resolved only through one of these namespaces. The check is that the project still compiles cleanly after each removal. Since nothing executable changes, no new test is needed. Existing tests should pass unchanged, and the build is the real guard.